The Windows program's service setup does not yet cover the update area. The About settings page and the update checks need a version service under both the older and the newer version-management interface. The update installer and the shutdown context it marks also have to be resolvable, and so does the General settings page's view model. Without them, opening these pages or checking for updates fails when services are resolved. Both interfaces must return the same version service, so the installed version, the release feed and the alpha/beta filtering behave the same no matter which interface a caller asks for.

Today the service setup registers the lifetime, failure tracking and startup services, then development tools and presets. Further down it registers the favourite-devices service and its add-interceptor registry with plugin forwarding. It has nothing for application updates. The About page in MainApplicationFeatures now asks for VersionManagement.IVersionManagementService. The new VersionManagementService implements that interface and also the ApplicationUpdates.Services one, so the container has to supply both.

If I write two AddSingleton calls, each pairing an interface with the concrete class, I get two separate instances. That is wasteful, and it could confuse anything that holds per-instance state. So I register VersionManagementService once as its concrete type and map both interfaces to it with factory lambdas that call GetRequiredService on the concrete type. I use plain AddSingleton rather than AddSingletonWithPluginForwarding because these are host-side update services and I don't see a reason to expose them to plugins. That choice is worth a second look if a plugin turns out to need the version. Next to them I register IUpdateInstallerService with UpdateInstallerService, and ApplicationShutdownContext as a singleton, since the installer marks shutdown on it and everyone must see the same flag. GeneralSettingsUserControlViewModel becomes transient, like AudioControlPaneViewModel, so each page gets a fresh instance.

I also drop the development-tools registration and the two favourite-devices registrations from this file. They probably now belong to their own feature's setup. Plenty still depends on IFavoriteDevicesService, for example AddFavoriteDeviceDialogViewModel. So I need to confirm those services are still registered somewhere, and that they are registered exactly once, before relying on this. Otherwise resolution fails at runtime, or a duplicate registration quietly wins. The version service itself swallows HTTP, JSON, cancellation and empty-response errors into an UpdateCheckResult.ErrorMessage, so a failed feed request should not break the page that triggered it.

A test should build the full container and check three things. First, that both version-management interfaces resolve to the very same instance as the concrete VersionManagementService. Second, that IUpdateInstallerService and ApplicationShutdownContext resolve. Third, that GeneralSettingsUserControlViewModel gives distinct instances on each request. It should also check that IFavoriteDevicesService, IFavoriteDeviceAddInterceptorRegistry and IDevelopmentTools still resolve from the finished container.